Array constants in formulas mishandle text items that contain a doubled quote. A formula such as =INDEX({"a""b","c"},1,1) should evaluate to the text a"b, with one quote. Reading the cell's Formula back should also return exactly what was written. Round-tripping formulas and getting correct text values from array literals both matter to users.

Only this test file changes, so the work here is to pin down behaviour rather than change the calculation engine. The class already uses this.Calc to enter a formula in the sheet and evaluate it, and reads cells back through this.sheet.Range. I'm adding one fact, ArrayConstantTextKeepsItsDoubledQuote, that checks two things together. The first is that INDEX over {"a""b","c"} at 1,1 yields a"b, meaning the parser collapses the doubled quote inside an array item to a single quote. The second is that Range["A1"].Formula returns the original text with the doubled quote still in place, meaning the writer escapes it again. Asserting both sides catches a parser that drops or keeps the escape as well as a writer that forgets to re-escape.

I assume Calc writes to A1; that still needs a look at the helper. While I'm here I'll tidy the stray blank line after the earlier test.